After importing files into the cloud, callers get no way to learn which print job each file became. The only option is to hunt through the cloud store and match by content. Each imported file's result should report its platform job ID, and the overall import result should list all the job IDs. That way callers can query job status directly.

Today the import service builds a per-file result with FileImported, and on success it derives a Uri from the upload link but does nothing with it. The test works around this. It scans the cloud store for a .ply file whose contents match the local file, takes the filename without its extension as the platform ID, and passes that to GetPrintJobStatus. This only works for one file, and only because contents differ. The upload link's local path already ends in the job GUID, so I can parse Path.GetFileNameWithoutExtension of it into a PlatformJobId on each file result. I can also collect those into PlatformJobIds on the view model.

One edge case is files that fail to import. Collecting with PlatformJobId.Value will throw if any file lacks an ID, so that branch probably needs a look. The test should import two files of different extensions (.ply and .stl). For each file it should check that the per-file ID appears in PlatformJobIds and that GetPrintJobStatus with that ID returns the file's name as JobName. A random GUID should still yield null.